When a question bank worksheet has empty rows, such as bordered blank rows below the questions, each one is read as a question. The empty rows then look like duplicates of each other, and a valid bank is rejected. Rows with no content should simply be ignored.

The RecordSet constructor walks the first worksheet. It adds every non-null row after the header as a question, with each cell formatted as text. A row that Excel keeps only because it has borders or formatting is not null, so it becomes a record whose cells are all empty. Two such rows share the same empty type and question text. FindDuplicateQuestions probably reports them as duplicates, so a file that is otherwise fine ends up in the report instead of loading. I will skip a row when every formatted cell is an empty string. Checking only the row for null is not enough, and checking only the question column would wrongly drop a row that has an answer but is missing its stem.

The test for RecordSet should cover a bank that repeats one question with the same answer, with fully empty rows between and after the two rows, and assert that no duplicates are found. The existing cases, including a real duplicate where the same question has different answers, must still behave as before. The constructor's summary comment also needs to say that empty rows are not questions.